In the configurator, after Cancel or LoadSettings swaps in a different settings object, the gateway port and gateway FQDN fields keep showing the old object's values, while the other fields refresh. All fields should reflect the newly loaded settings so users don't see or save stale gateway values.

When the whole settings object is replaced, the setter raises a property-changed notification for each wrapper property name by hand: DefaultServerSettingPropertyName, TrustedAppPort, RegistrarPort, ApplicationID, ApplicationPoolID and so on. The comment there already says GatewayPort and GatewayFqdn are missing from that list. Because no notification fires for those two names, their bound controls never re-read the wrapper properties and keep the previous object's values after Cancel or LoadSettings.

The smallest fix is to raise "GatewayPort" and "GatewayFqdn" alongside the other names and drop the sentence noting their absence. I could raise a single change with an empty name to refresh every binding, but the explicit list is the pattern this code already uses. The names are plain strings, so I should make sure they match the wrapper property names exactly. A test should replace the settings object and check that change notifications fire for both gateway names.